When several instances of this position-selection view model exist, filtering one instance's position tree can run the newest instance's handler instead of its own. Also, when the tree finishes loading in the background, the UI is never told. Each instance should filter its own tree, and the bound tree view should show the loaded data.

Right now `timerPosition` is static. Each call to InitializeCollections builds a new Timer and stores it in that one field, and hooks `timerPositionElapsed` from the newest instance. An older instance that starts the timer is therefore starting the newest instance's timer, and the elapsed handler works on that other instance's tree. The fix is to make the field an instance field. Then every object has its own Timer, still with 1500 ms and AutoReset false, and the handler sees its own state. I won't try to keep a shared timer and swap handlers on it, because that still lets instances interfere with each other.

The second problem is that the load continuation only sets `sourceTreeViewPost`. Bindings read SourceTreeViewPost while it is null and never learn that it changed. So the continuation also has to raise NotifyPropertyChanged("SourceTreeViewPost"). The continuation runs on a pool thread. I probably need to check that the notify path tolerates that, and that the property-name string matches the property exactly. Tests should cover two instances filtering independently and a change notification after the load finishes.